The race test methods carry a numbered prefix on their names, such as J6_, J7_ and J18_. These numbers tie each test to an external ordering that means nothing to someone reading a test run. They also drift whenever tests are added, split or reordered. J13 is already used by two score tests. The tests in this class, and the matching menu and score test classes, should be named only by the behaviour they check. Then the runner output reads as a plain description of the game, and nobody has to keep a numbering scheme in step.

Every [Fact] in RaceTests is named with a "J" number, an underscore, and then a descriptive phrase, for example J8_ThrottleSpeedSteeringBrakesAndReverse or J12_PauseStopsGameTimeUntilResumeOrExit. The descriptive part already says what each test covers: the intro camera, the countdown, driving, off-road respawn, the cone penalty, wheels, pause, triggers, spawned objects and the letter wheel. The prefix adds nothing a reader can use. The numbering is also not a clean identifier scheme. In the score tests two methods share J13, and the sequence jumps between classes: J1–J5 in MenuTests, J6–J12 and J16–J18 here, and J13–J15 in ScoreTests. Keeping that in sync as tests change is pure overhead.

I will strip the prefix and the underscore from each method and keep the rest of the name exactly as it is. I considered renumbering to close the gaps, or moving the number into a trait or display name. Both keep an ordering that nothing in the test bodies depends on. xUnit does not run facts in name order anyway, so the prefix never controlled sequencing. Dropping it entirely is the simplest outcome and matches how the names already read.

I need to check that the new names are unique within each class. The duplicate J13 pair in ScoreTests becomes FinishShowsTheTopTenThenSubmitsTheNamedTime and WithoutTheServerSubmitSaysErrorAndSkipStillLeaves, which are distinct. In RaceTests every suffix already differs. One name, SpawnedObjectMovesLeftAndGoesTenSecondsAfterAutoDesT, ends with an oddly cased "DesT". I am leaving it unchanged, because the goal here is only to remove the prefix and not to rewrite wording. I should also search the project for anything that refers to these tests by their old names, such as filters in scripts or notes that point at J numbers. Those would need updating, and that still needs a look.

The same rename has to happen in MenuTests and ScoreTests so the convention is consistent everywhere. Test bodies stay untouched: the Load, Race, Do and Get calls and their assertions do not change. So the behaviour each test pins down is unchanged, and the only thing to confirm is that the suite still compiles and discovers the same number of facts under the new names.